Saving or loading the configuration can leave the file open if XML serialization or deserialization throws. The file stays locked and later reads or writes fail. Both paths should always release the file, whether the operation succeeds or fails.

Right now Serialize opens a StreamWriter with File.CreateText, serializes, flushes and closes it by hand. The read path opens a StreamReader with File.OpenText, deserializes into a Configuration, closes it and returns. Close is only reached when nothing throws. A malformed or partly written XML file makes Deserialize throw an InvalidOperationException, and that exception skips reader.Close(). The handle then lingers until finalization, and the next attempt to rewrite or reopen the file can fail with a sharing error.

I'm wrapping both streams in using blocks rather than adding try/finally with explicit Close calls. Disposal does the same work and reads more clearly. Returning from inside the using is fine because Dispose still runs. I'm keeping the Flush in Serialize; Dispose would flush anyway, so it is only redundant. Callers and signatures stay the same. A test should feed in a corrupt XML file, expect the deserialize exception, and then confirm the file can be opened for writing straight away.